The general settings page is built entirely in code, but it is out of step with its own code-behind, so the page does not work. The code-behind refers to named parts such as the theme, font, language and time-zone combo boxes, the switch-account button, and the DOM and chart theme popups and their text blocks, and none of them are set. The builder also subscribes events to handler names that differ from the handlers the code-behind defines, and it uses an enum converter that is not the one the project provides. The page should build and behave as it did before.

Today the builder creates the whole general settings page in one method. It sets up a single NameScope, registers the controls under names such as "FontComboBox", "DOMThemesPopup" and "VChartThemesFlyout", attaches the scope to the control, and only then completes it. Along the way it wires events: the DOM and chart theme buttons' Click, the font combo's SelectionChanged, the "enable in account" text's PointerPressed, the flyouts' OnClose, and the popups' Opened and Closed. It also creates an EnumConverter for enum display.

The code-behind works with fields named InterfaceThemeComboBox, ChartThemeComboBox, FontComboBox, LanguageComboBox, TimeZoneComboBox, SwitchAccountButton, DOMThemeTextBlock, VChartThemeTextBlock, DOMThemesPopup, VChartThemesPopup, DOMThemesFlyout and VChartThemesFlyout. With no markup, nothing declares or fills them. The handler names the builder uses also seem to follow an older naming style, such as DOMThemesBtn_Click, FontComboBox_SelectionChanged and DOMThemesPopup_Opened. The handlers that actually exist are probably DOMThemes_OnClick, OnFontChanged, OnOpenTradingViewProfile_OnClick, OnRevertDOMTheme_OnClick, Popup_OnOpened, DOMThemePopup_OnClosed and their VChart counterparts. I still want to check each one against the code-behind before relying on it. The converter the project ships is EnumDescriptionConverter in TradeApp.Core.Converters.XAML, so the builder has to use that one and import its namespace.

I could rename the code-behind handlers to match the builder. I'd rather point the builder at the existing names, because the code-behind is where the behaviour lives and other code may depend on those handlers. For the fields, I'll declare them as internal on the partial class, matching the sibling settings controls, which now declare theirs the same way. Most of these controls are already held in locals in the builder (themeSignumComboBox, chartComboBox, fontComboBox, languageComboBox, timeZoneComboBox, switchAccountButton, and the popups and flyouts), so I can assign the fields straight from those and skip a string lookup. The DOM and VChart text blocks are the exception. They are created inside CreateThemeDropdown and never returned, so I'll fetch them with nameScope.Find<TextBlock>, using the same names the dropdown helper registers. That differs from the DOM settings control, which fetches every part from the scope after building. Here the locals are at hand, so most lookups aren't needed.

Ordering matters. The assignments go at the end of the builder, after every control and both popups exist, and before the scope is attached and completed. Find should resolve names that are already registered on the scope even before Complete, but I'll confirm that. The Find calls use the null-forgiving operator. If a name passed to CreateThemeDropdown were misspelled, the field would quietly end up null and fail later, so the lookup names must match the ones passed in exactly. The fields have no initializer, so I'll check whether the project's nullable settings raise warnings on them.

Other settings views, including the DOM, exchange and notification settings, are getting the same treatment. They gain their own InitializeComponent-style setup, named fields and renamed handlers, so this page should follow the same pattern. I'll check that nothing else in the project still refers to the old handler names or to EnumConverter.

A test should construct GeneralSettingsControl and assert that every internal field is non-null and is the same instance the name scope returns for its name. It should check that clicking the DOM and chart theme buttons reaches the code-behind handlers and opens the popups. It should check that changing the font selection runs the font handler, and that closing a flyout reverts its theme. Finally, it should check that enum-valued items show their descriptions through the new converter.